In the vTPLConverter code that writes the "image 0" line of the .tcs file, the mipmap count expression wraps `Properties.EndLOD` in redundant parentheses before calling `ToString()`. This is a readability cleanup only. The generated .tcs output must stay exactly the same.

The "image 0" line is built by concatenation: "0", the alpha flag (`UsesAlpha`, "0" when `HasAlpha` is set, otherwise "x"), `TargetFormat`, then a conditional that emits either `EndLOD` as text when `GenerateMipMaps` is true or "0" otherwise, followed by ", 0". The inner `(Properties.EndLOD).ToString()` has a pointless pair of parentheses around a simple member access. They change nothing semantically, but they suggest a cast or some grouping that isn't there, so I'm dropping them.

The outer parentheses around the whole ternary must stay, because without them the string concatenation would bind before `?:` and the code would not compile. Member access and the method call are both primary expressions applied left to right, so removing the inner pair is behaviour-neutral. Nothing else in the file needs touching. A test, if one exists, should compare the generated .tcs text for both the mipmap-on case and the mipmap-off case and expect identical results before and after.